The registry snapshot tests open the main form by hand, each in its own way, instead of going through the harness's shared form-opening helper that other tests already use. The first-start test also looks only at the first message shown, so an extra message would go unnoticed. Opening the form should work the same way everywhere, and the first start should show exactly one message.

Today TakeSnapshot builds a new SmartClick.Form1, queues an Ok answer, shows the form and then calls CheckAnswered. The later-start test queues Ok and shows a fresh Form1 too, but it never checks that the answer was used. The harness already has Open(), which RowTests uses to get a window. It probably does the same queue, show and check steps, so these two copies can drift from it. I'll have both places call Open(), and TakeSnapshot will keep the window it returns. That also removes the uneven CheckAnswered handling. I need to confirm that Open() answers the start message in a way that still lets the later-start test expect nothing in Said.

The start check reads only Said(0), so a second message would pass unseen, and an empty Said would fail on the index rather than with a clear message. It will require Said.Count = 1 before comparing the text, and on failure it will print every message joined with " | ", like the later-start check does. The snapshot wait and the check that the file stays unchanged after a second start stay as they are.